Publishing the inpatient status-changed event throws when the admission has no current ward location or no current room/bed. The status change should still be published in that case, with a missing ward or bed reported as 0, so status updates aren't lost.

Right now the view model builds an InpatientStatusChanged event and fills WardLocationId and RoomBedId by dereferencing InpatientAdmission.CurrentWardLocation.ID and InpatientAdmission.CurrentRoomBed.ID directly. The comment even says both must be set or this throws. So an admission with no ward or bed assigned yet hits a null reference before EventAggregator.Publish is reached, and AdmissionId and IsInpatient are never set either.

I'll guard each property on its own with a null check and fall back to 0. The ward and the bed can be missing independently, so one shared check would lose data. I'm picking 0 because the fields take the ID directly; whether they're nullable still needs a look, and subscribers should probably read 0 as "unassigned". I'll update the comment to match. Tests should cover: ward only, bed only, neither, and both set. In every case the event must publish with the correct PatientId and AdmissionId.